The order-method switch that fills the delivery type label names its cases differently from the other screens (TakeAway, Table). I want every screen to use the same Pickup and TableOrder names, so it builds against one order method enum and shows the right label.

This switch sets DeliveryTypeLabel from the order method. It maps Delivery, TakeAway, EatIn and Table on Mobile.DTO.OrderMethod to the matching LangKey texts. Other screens refer to the same concepts under a spread of spellings: Takeaway, PickUp, PICKUP, DineIn, Eatin, Tableorder, TABLE_ORDER. So the references probably no longer line up with a single enum. Pickup and TableOrder are the names the rest of the code is settling on, and they match the ORDER_METHOD_PICKUP and ORDER_METHOD_TABLEORDER keys. I rename the two case labels here rather than adding alias members to the enum. Aliases would keep the naming drift alive and make matching on order methods harder to read.

There is no default branch, so a method not listed still leaves the label as it was. The other screens that switch on order methods need the same alignment, and each needs its own check. A test should check that each of the four methods gives its own label text.